After a won round, pressing repeat on the next round does not bring back the bets that were on the table. The chips are cleared, but the remembered bets appear to be wiped along with them. Repeat should restore the previous round's seat and group bets and the in-play total.

When keepBets is true, the clearing routine points seatBetDict and groupBetDict at the saved seats and groups dictionaries before it loops over onTable calling UpdateChipsOnSeat(seat, 0, true, true). That call probably writes each seat's new value into seatBetDict or groupBetDict. Because those fields are the same objects as seats and groups, zeroing the chips on screen probably also zeroes or drops the bets I meant to keep. Repeat then finds nothing useful to replay.

I'll clear against fresh empty dictionaries so the loop never touches the saved ones. Once the loop is done, I'll assign seats and groups back only when keepBets is true. When keepBets is false the fresh dictionaries stay, so that path does not change. A regression test should win a round, wait, click repeatBtn, and check four things: txtInPlay shows 110, and chips are shown on cell 17, cell 5 and the BLACK group.